Holding a single finger on the screen makes the app toggle the selection of a scene object every frame, so it flickers between selected and deselected. A touch should act once, at the moment the finger goes down, just as a left mouse click does.

Right now the condition fires when the left mouse button goes down, or whenever exactly one touch is present and it is not over a UI element. The mouse side is edge-triggered through GetMouseButtonDown. The touch side is level-triggered: Input.touchCount == 1 stays true for every frame the finger rests or moves. So _Input.OnSelectOrDeselectObjectPressed is called repeatedly during one tap. Because that handler toggles between select and deselect, the result depends on how many frames the finger stays down.

I want the touch to fire on one frame only, like the mouse check. The simplest way is to also require GetTouch(0).phase == TouchPhase.Began. This keeps the single-touch rule and the EventSystem check on that fingerId. It avoids keeping my own per-frame state. A second finger landing still gives touchCount 2 and does nothing. A test should check that one held touch produces exactly one call, and that a touch starting over UI produces none. The header comment needs to say that the touch must have just begun.